Across the GL data-access classes, the string arrays handed to `ReNameLockTable` carry misleading local names. Some are called `LsExceptTables` and some `LsHideColName`. One comment even says the entries are columns to hide from the browse grid. In fact they are the names given, in order, to the result tables the stored procedure returns. A maintainer reading these methods can easily think tables are being excluded or columns hidden, and mis-edit them when a procedure changes. The names and comments should say what the arrays are, with no change in behaviour.

In `LoadBrwData` here, after the procedure runs and the error code is read from the output parameters, I build a seven-slot array and fill it with result-set names. Which names it gets depends on whether any account-type filter is set. When a filter is set, the list starts with "ValidAcct" and every later name moves up one slot. The array then goes to `FobjCommon.ReNameLockTable`. The variable is called `LsExceptTables`. That suggests a list of tables left out, but the array is really the ordered list of names for the returned tables. Elsewhere the same idea appears as `LsHideColName`, with a comment about hiding browse-grid columns. That comment describes something the call does not do.

I am renaming the local to `LsTableNames` everywhere it is passed to `ReNameLockTable`. That covers this file and the other DAL classes that use `LsExceptTables` or `LsHideColName` for the same purpose. I am also rewriting the misleading comment: `ReNameLockTable` gives the result tables other than the lock table these names in order. I considered renaming `ReNameLockTable` itself, or adding an overload with a clearer parameter name. That would reach every caller and the common class for no functional gain. A local rename keeps the change contained and is easy to review.

Nothing about the arrays' contents, sizes or the filter condition changes. The branch that decides between the two name orders stays exactly as it is. The same goes for the existing comment about slots 21 to 23 and the extra leading "ValidAcct" set. I have to catch every reference to the old name in each method, including any cleanup in a `finally` block. The other classes clear the variable there, and this method probably does too. The compiler will flag any leftover, which makes the rename mechanical to verify.

Since this is a pure rename, what a test should pin down is that behaviour is identical. For `LoadBrwData`, the returned DataSet should carry the same table names as before, both with an account-type filter set and with none set. The same check applies to the dialog loaders, with the JV set and the single "MainGroupCode" and "TransType" cases.